When two reads or two writes target the same key in the IO scheduler and overlap, the pending entry of one request can be removed by the other. The first request to finish, fail or time out drops the wait entry of the request still running, so that request's result is lost and it times out. Each request should clean up only its own pending entry.

Each read and write template registers a TaskCompletionSource, which is probably the apiTask local, in _waitReadResults or _waitWriteResults under a Guid uuid. In the finally block it calls TryRemove(uuid, out ...), which removes whatever value is stored under that key. The uuid probably comes from the characteristic, so a second call on the same characteristic can replace the entry while the first is still awaiting. When the first call ends, it removes the second call's source. The incoming read or write callback then finds nothing to complete, and the second caller waits until its timeout.

I switch the four finally blocks to the conditional remove. It takes a KeyValuePair of uuid and apiTask and removes the entry only if the stored value is still this call's own source. If the entry was replaced or already removed, the remove does nothing. This needs System.Collections.Generic for KeyValuePair. I prefer this to checking the value and then removing it, because the conditional remove is atomic and leaves no gap for a race. I don't change how entries are added or replaced here. Whether a newer registration should overwrite an older one still needs a look. A test should start two overlapping reads, or two overlapping writes, on the same key. It should let the first one time out, then deliver the result for the second and assert that the second completes with that data.